The load paths in SaveLoad each carry their own copy of the loop that turns loaded modules back to their saved rotation. There are three copies of the same block, so a fix to how modules are re-rotated after loading has to be made three times and could easily drift. I want this logic to live in one place so every load path restores module rotation the same way. Behaviour after loading should stay exactly as it is now.

Right now three separate load routines end with the same block under a "saved rotation back" comment. Each one walks allObjectLoad, and for every object on layer 9 it rotates the transform around Vector3.down by the modulRotateAngle stored on its Panel component. The reason is that saving writes the modules unrotated, so loading has to put the angle back. Since the block is copied word for word, any change to it (say a null check on Panel, or a different axis) has to be made in three places, and that is where bugs come from.

I'll pull the loop out into one private static helper. Static fits because the loop only touches allObjectLoad and the objects' own components, and the field is used that way here, so probably it is static too. Each call site then calls the helper at the same point as before. In the first routine that means before the tmpObjDestroy cleanup. In the second it means before pnlOpen is hidden, and in the third before File.Delete(path). That keeps the order of side effects the same. I'm keeping the body exactly as it is, still with no null guard on GetComponent<Panel>(), so this is a pure refactor. A check after this should confirm that a saved scene with modules at non-zero angles loads with the same orientations through each of the three paths.